Pages that list timelines have to work out each timeline's device name by hand. A timeline from the server's own environment should read "Server", and any other should show the device's display name. The new "My timelines" settings page will need the same label, so one shared way to get it from a timeline is wanted.

At the moment TimelinesViewHelper has one GetDeviceName. It takes raw strings: an environment id, the server's environment id, and a callback that gives the name. When the two ids match it returns "Server", and otherwise it calls the callback. Each caller therefore has to pull out timeline.EnvironmentId itself, read EnvironmentId off the server SystemEnvironment, look up the TimelineEnvironment and pass it to timeline.GetDeviceDisplayName. That wiring is repeated, and the new My timelines page would repeat it again.

I'll add an overload that takes the Timeline, the server SystemEnvironment and a lookup from environment id to a TimelineEnvironment that may be null. It passes straight through to the string version, so the "Server" rule stays in one place. The lookup stays a delegate so that it only runs for non-server timelines. A missing environment reaches GetDeviceDisplayName as null. Because that method may return null, the overload's return type is string?. Its callers probably still need updating. The admin test checks the device display name after a rename.